The game controller is cluttered with casts that add nothing: a bool cast when checking whether the background sound source exists, and float casts on the level-passed and plane-crash timestamps. They make the timing logic harder to read. Remove the noise without changing when the background sound starts or when the level-end and crash timeouts fire.

In playBackGroundSound the code wraps sourceBack in an explicit bool cast before negating it. sourceBack is probably a Unity object such as an AudioSource, whose implicit bool conversion already reports whether it exists. So writing !sourceBack keeps the same test, and a missing or destroyed source still triggers PlayAudioClip. The two timeout checks cast glevelPassedTime and gPlaneCrashTime to Single before subtracting them from Time.time. Time.time is a float, so the arithmetic happens in float whether those fields are float or a smaller numeric type. The casts are redundant, and the comparisons against 6 and 8 keep their meaning.

I am only dropping casts, not restructuring the timing logic, because the goal is readability with identical behaviour. The other scripts are getting the same kind of tidy-up. For tests, I want to confirm that the background clip starts only when sourceBack is unset. The level-end branch should still fire once more than 6 seconds, plus the second offset, have passed. The crash branch should still fire after more than 8 seconds.